In the legacy file logging service, calling AppendError or AppendFatal with a null exception silently drops the entry. Callers who report an error or fatal condition without an exception object lose that message entirely. Those calls should still log the method name and message, and add the exception text only when one is given. Separately, Flush can be entered by two threads at once (for example a timer and an explicit call), so log writes may race.

Right now AppendError and AppendFatal both start with an early return when Ex is null. The entry is dropped before the method name is even computed, so a plain "something went wrong" message never reaches the log. I want the same "[method]\r\nmsg" header in every case. The "\r\n" and Ex.ToString() part should be added only when Ex is non-null. Building the text this way keeps the output for the exception case as it is today. It also avoids a dangling blank line when there is no exception. The sibling services get the same fix, and each keeps its own format and separators.

Flush guards itself with a plain bool. It checks flushInProgress and logsCache.Count, then sets the flag, and none of that is atomic. A FlushTimer callback and a caller thread can both pass the check and write at once. I'm adding a private readonly flushLock object around the check-and-set only. I'm not holding the lock for the whole flush, so a second caller still returns at once instead of blocking behind file I/O. That matches the "skip if already running" intent in the comment. Locking on logsCache itself is an option, but a dedicated object keeps it clear what the lock protects. Reset of flushInProgress presumably happens in a finally block later in the method. I should confirm it does, or an exception would leave flushing disabled for good.

Tests should check that AppendError(msg, null) and AppendFatal(msg, null) produce an entry with no trailing exception text. They should also check that concurrent Flush calls let only one run proceed.